The main whiteboard activity is hard to read because many of its names are misleading or meaningless. The startup "what's new" timer is called as if it tracked expiry. One settings key constant has a typo in its name. The status-bar dividers, the layered drawing container, the colour-tool images, the tool lookup variable, the text dialog's OK button and the join dialog's name field all have placeholder or wrong names. I want names that say what each thing is, so the code is easier to maintain. Behaviour, the layout and saved user preferences must stay exactly the same.

The activity builds its UI in code, and many of the names no longer match what they hold. The field expiredTimer is only ever assigned in the startup path, where a one-shot System.Threading.Timer runs TimerOnStartup after 2000 ms to show the "what's new" message. Nothing about it relates to expiry. The settings constant AppSettingsUsernName is a typo. Its value, "UserName", is fine. In the status bar, the two gray one-pixel views wrapped around the user list are called v1 and v2. The RelativeLayout that stacks the BackgroundLayer, WhiteboardLayer and InteractiveLayer is called HBox3, even though it is the drawing surface and not a horizontal box.

The colour tool has the same problem. An outlined-square image is called backip, and the colour-lens icon is called paletteip. In the tool-change handler, the RelativeLayout pulled out of toolUIObjects is just o. In the text-edit dialog, the button found by Resource.Id.okTextBtn is stored as resetButton, which is simply wrong. In the join-session dialog, the field txtUserNameForJoinConnection is held as namePage3. So the cause is naming, not logic. I plan to rename each of these to say what it is: startupTimer, AppSettingsUserName, leftDivider and rightDivider, drawingArea, swatchFrame and paletteIcon, toolView, okButton, and userName.

The one place where a rename could change behaviour is the preferences key. I will rename only the constant's identifier and keep its string value "UserName". If I changed the value, every existing install would lose its saved user name on the next load, because GetString would fall back to the default. The constant is used in both the save method (PutString) and the load method (GetString), so both uses have to change together. The code's duplication also suggests pulling the two divider views into a helper, since they differ only in right padding (3 and 2). I will hold back on that. Mixing a structural change into a rename makes the change harder to review, and this task is about clarity with no behaviour change.

Some edge cases need checking before I commit. The local name userName in the join dialog must not clash with another local or parameter in that method. The existing reference goes through this.whiteboard.settings.userName, so it is not ambiguous, but I will still check the whole method. The Task.Run lambda captures the EditText, so its reference must use the new name as well. I will search the file for any other use of expiredTimer, for example a dispose or cancel path, and rename it too, so nothing still points at the old field. For toolView, both TryGetValue calls reuse the same out variable, and that reuse stays as it is.

I will leave the unrelated quirks in the colour tool alone. One example is center.AddRule being called while swatchFrame is set up, which looks out of place. Touching it would no longer be a pure rename, and it may deserve its own look later. Because the renamed items are all private fields, locals and a private constant, nothing outside the file should need to change. A full build will confirm that, since any reference I missed becomes a compile error.

For testing, the main thing to pin down is that preferences survive the change. Saving settings and then loading them should still read and write the "UserName" key, so a value stored before the change loads correctly afterwards. A quick manual run should also show the status-bar dividers, the three stacked layers, the colour tool, the OK button in the text dialog, the join dialog's pre-filled name, and the startup "what's new" message all behaving as before.